The label list, the TODO scan and find-in-files each work out a source file's lines separately: the open editor's text, else the file on disk. Two read the editor one way, the label list another. All three should see the same text.

Today frmLabVars reads an open window through GetActiveText(sf.m_frmProgram). The TODO scan in frmMain and the find loop in frmProgram instead take FastColoredTextBox1.Lines.ToArray(). All three fall back to File.ReadAllLines when the file exists and skip it otherwise. The rule is the same each time, but the editor read is not, so the three features can disagree about unsaved text. I will put the rule on SourceFile as one method. It returns the active text of the open window, else the file on disk, else Nothing, and each caller skips on Nothing. I use GetActiveText inside it so every feature reads the editor the way the label list already does.

Find-in-files is the one edge case. szFile may not belong to the project, so FindSourceFile returns Nothing. That path still needs the plain disk read. When sf is found, the check moves from szFile to sf.FullName, which is probably the same path but worth a look.

Tests should cover three cases. Unsaved edits in an open window show up in labels, TODOs and find results. A closed file is read from disk. A missing file is skipped.